When an avatar animation is triggered again after it has finished playing, nothing happens, because the engine treats it as the animation already running. A finished animation should start over from the beginning when re-triggered. One that is still playing should keep running uninterrupted.

The play routine currently returns early whenever the requested animation is the same object as avatarAnimation. That makes sense while it is mid-playback, but once a non-looping animation reaches its end it stays as avatarAnimation. Every later request for it is then silently ignored, so the character is stuck on the last frame. I want the early return only while CurrentPosition is still below Length. When it is at or past the end, execution falls through and resets CurrentPosition to zero.

Falling through creates a second problem. Without the immediate flag, the code would blend from the current animation into the new one, and here both are the same object whose position was just rewound. Blending an animation into itself makes no sense. So I also take the direct-switch branch when the animation equals avatarAnimation, which just sets it and loopPlay again.

A test should cover two cases. Re-triggering mid-playback must leave the position unchanged. Re-triggering after the animation has reached its Length must restart it at zero with no blend.